On Linux/macOS under mono, the add-in does not notice that LORDEVOSynch is already running. Switching back to the help-desk folder then starts a second copy. It should detect the running sync program on every platform, so only one instance runs.

Two places in this file check for a running sync program with Process.GetProcessesByName(LORDEVOSynchProcessname): the general start path and the "Ticket" command path. Each acts on whether the returned array is empty. On Windows that works. Under mono on Unix, though, a .NET program shows up with mono's process name, and LORDEVOSynch.exe is only an argument on its command line. So the lookup finds nothing, and a second instance starts each time the help-desk folder is shown again.

Instead of patching each call site with platform checks, I'll route both through a shared cCommonFunctions.GetProcessesByName. It returns the normal result and, on Unix, also scans /proc for mono processes whose first non-option argument after the executable has a file name matching "<name>.exe", compared case-insensitively. A process that ends mid-scan is skipped. On failure, the function logs and returns an empty array. Callers keep the same Process[] contract, so nothing else here has to change. A test should run a staying LORDEVOSynch, switch away from the help-desk folder and back, and check that no second start is recorded.